Every "get all" helper in the models layer calls its entity's ALL query with the paging values 1 and 25 hard-coded. Page number and page size should come from one shared default, so the default can change in one place and the helpers stay consistent.

Right now VehicleOwnershipChangeFeePayments() builds its query with ALL("", 1, 25). It passes that query to Utils.V and converts the returned reader with DTO.VehicleOwnershipChangeFeePayments. Dozens of similar helpers repeat the same pair of literals: JobHotelStay, Holidays, Support, NqrType and others. If the default page size ever changes, every one of them has to be found and edited, and some will probably be missed. I'll put PageNumberDefault and PageSizeDefault on MyCode.Utils and reference them everywhere. I won't give ALL default parameter values, because the models' signatures would all need touching, and a central constant keeps the call sites explicit.

In this file I qualify the references as MyCode.Utils, because the bare Utils here resolves through whatever import the file already uses, and spelling it out avoids ambiguity. The constants should hold 1 and 25, so behaviour is unchanged. A test should pin that this helper still requests the first page of 25 rows.